Calling Cleanup() on the loader more than once, or touching the loader after cleanup, can act on native objects that are already freed: the converter, the listener and the update lock. A second cleanup should do nothing harmful, and the loader should never point at freed memory.

Today Cleanup() joins and destroys m_pkConverter, deletes m_pkListener, and deletes the section and memory behind m_pkUpdateLock. It then leaves all three fields holding their old values. The converter and lock blocks sit behind if-checks, probably null checks, so a second call would pass those checks and destroy or delete the same memory again. The listener delete has no guard at all. The fix is to null each field right after it is freed, so any later call to Cleanup(), including one from a finalizer or Dispose path, skips the converter and lock blocks. I would rather do this than add a separate "cleaned up" flag, because the existing guards already express "still owned" through the pointer itself.

The listener deserves a look. Its delete runs with no check, so a repeat call would hand it a null pointer. I should confirm that Module1.delete accepts null, as native delete does. For the lock, pkLock is a local copy, so the field must be cleared explicitly, not the local. A test should call Cleanup() twice after a normal load, and once after a load that never created a converter, and expect no crash or double free.